Several source files in the mobile app carry using directives for namespaces they never reference. This clutters the code and produces compiler/IDE warnings. The unused imports should go, with behaviour left exactly as it is and every file still building cleanly.

This API helper in the Jalvitor.Udb.Mobile.Core.Utilities.Helpers.Api namespace imports Jalvitor.Udb.Models.FinancialPortal, its Enums sub-namespace, Jalvitor.Udb.Models.Shared.Exceptions and Jalvitor.Udb.Models.Users. As far as I can tell, nothing in the file uses types from them. The helper appears to rely only on the PFM, Shared and Transactions model namespaces plus its own interfaces and Xamarin.Forms. The stale directives were probably left behind by earlier refactors, and now they only add noise and unused-using warnings.

Deleting the four directives is the narrowest fix. Reorganising or sorting the remaining usings would add churn for no gain. One edge case: an extension method or attribute can quietly depend on a namespace, so I need to confirm the project still compiles after each removal. The same cleanup goes across the view models too, including the static WireTransferTypeEnum imports. No behavioural test applies; a clean build with no new errors is the check.